A handful of members in the array list class, and a couple in the mission code, carry short summary doc comments while the code around them carries none. These comments only restate what the member names and bodies already say, and they read as out of place. Please drop them so the files follow one consistent style and behaviour stays exactly as it is.

In ArrayR<T>, LastElement, RemAt, RemLast, FindByValue, FindByPredicate and GetDataCopy each have a one-line summary comment. The nearby members in the shown context have none, and Mission's MsTypeParam enum and FindParam are in the same state. Each comment paraphrases its body. LastElement just indexes count - 1. RemLast returns early when num <= 0. FindByValue walks the items with EqualityComparer<T>.Default and returns -1 on no match. FindByPredicate loops up to count and also returns -1. GetDataCopy allocates a new array of length count. I could rewrite the comments or add them to every member for consistency, but documenting the whole class is a bigger job than this asks for. Deleting the outliers keeps the files uniform and takes away text that could drift from the code.

Nothing executable changes, so there is no behaviour for a test to pin down beyond the project still building. One piece of information does go away: the empty-list precondition on LastElement. The bounds check in RemAt and the early return in RemLast stay visible in the code, but the LastElement getter states no such guard itself, so callers probably need to keep that in mind. I also still need to check whether the build treats missing XML docs on public members as warnings or errors. Removing these summaries could surface new diagnostics there.